The J12 tests cover the annexed detailed statement (McaAnnexedDetailedStatement) against journals that the test posts through BCJournal. The year-end deliverables (McaFinancialDeliverables) are only checked at the pattern level. Nothing runs the deliverables calculation itself, so a break in CalculateOutput would go unnoticed. I want a test that initializes the deliverables pattern through maintenance, finds it, and runs the balance-sheet output for the fiscal year on that pattern. The test should also confirm which papers the initialized pattern targets. The class summary should describe this coverage.

The J12 test class states that for McaFinancialDeliverables it only checks the pattern. Its reason is that the axis and sheet entities have no reader in 001 and the pattern is made only by a script. Maintenance exposes InitializeMcaFinancialDeliverablesPattern, and BCMcaFinancialDeliverablesPattern.Find returns headers. So the pattern can probably be created through the BC layer now, not only by the script. That makes the calculation itself testable.

I add a fact that wraps the initialize call in JobDataArea.Ok and expects a single header from Find. It builds a condition from J11J12Journals.Condition for 2026-04-01 to 2027-03-31, the same fiscal year the annexed tests use, and sets McaFinancialDeliverablesPattern to the header's Id. It then calls CalculateOutput with OutputSheetTypeFlags.BalanceSheet.

The axes still have no reader in 001, so comparing output figures would probably pin down behaviour nobody relies on. The test asserts only that the result passes Ok and has a non-null target. It also checks IsTarget on the header: true for PaperType.BalanceSheet and false for PaperType.PL, which fixes what the initialized pattern covers. Single() on Find also pins down that initialization yields exactly one header in a fresh area. The class summary changes to say deliverables are tested up to the point where aggregation runs on the initialized pattern. No production code changes here.